The test scene's Fabric setup has no event for a music sting. That leaves no way to exercise a longer, non-looping music clip that plays on after its trigger, next to the looping music and rain. The scene should offer a "Music/sting" event with a real duration.

The GameScene setup loops over a tuple array of event names and lengths. For each one it adds an EventListener under the "Fabric" EventManager and sets `_eventName`. The only music entry now is "Music/level" at 0f, and "Rain" is also 0. Every event with a nonzero length is a short SFX. The related fixes elsewhere change how long a sound lives: post audio in the fader is now left to play instead of being stopped at once, an earlier rain instance is stopped before it is replaced, and a target that becomes invalid stops its sound. A fixture is needed that plays for a measurable time, so those paths can be watched while a sound is still playing. A two-second "Music/sting" entry fits that.

The simplest approach is to add it to the existing array, so it goes through the same listener setup as the other events. The literal 2 is an int in a tuple array that mixes in 0f. I expect it to widen to float the same way "Rain" with 0 already does, but that still needs a compile check. A test should confirm that a listener named "Listener Music/sting" exists and carries the right event name. It should also confirm that an instance played through it is still playing before two seconds pass.